Several request-building methods in the WaveVMSApi client build their base address by interpolating the scheme, the scheme delimiter and `HostAddress`, and then pass the already-built text through `string.Format` again. This second pass does nothing useful, and any brace in the configured host or scheme breaks it: the text gets read as a format template and fails with a format error instead of a clear URI error. Analyzers also flag the pattern. The base address should be built straight from the configured values, with the URLs for ordinary hosts unchanged.

In each of the request methods I am touching, the code first builds `partialUriPath` and `partialUriQuery`, joining the query parts with "&". It then creates `baseUri` from an interpolated string of `UriScheme`, `Uri.SchemeDelimiter` and `HostAddress`, joins it with a relative `Uri`, and hands the result to a `UriBuilder`. The interpolated string is wrapped in `string.Format` with no extra arguments. By the time `string.Format` runs, the interpolation is already done, so the call only re-reads finished text as a composite format string.

That re-read is the problem. `string.Format` still scans its input for `{` and `}`. If the configured host or scheme contains a brace, the call throws a `FormatException`, or it misreads something like `{0}` as a placeholder with no argument behind it. The caller then sees an error about format strings instead of the `UriFormatException` that would point at the bad host. For normal hosts the wrapper returns its input unchanged, so it is dead weight at best. It is also the kind of call analyzers warn about, which adds noise to the build.

The fix is to pass the interpolated string directly to the `Uri` constructor. I could switch to `string.Format` with real positional arguments, or use a `UriBuilder` for the base as well. The first brings back a template for no gain. The second would reshape six nearly identical blocks more than this cleanup needs. I will keep each call site's other argument exactly as it is now. Four of them pass `UriKind.Absolute` and two use the single-argument constructor. Making them all match is a separate decision, and I do not want behaviour to shift while I only remove the redundant wrapper. The relative URI construction and the `UriBuilder` step stay untouched.

For edge cases: with ordinary host names, IP addresses and host:port values, the `Uri` constructor receives the same text as before, so the generated URLs should be identical. A host containing braces would now reach the `Uri` constructor, which can accept or reject it on its own rules. It would no longer be rejected early by format parsing. The same double-format pattern probably appears in other request files of this client. Those still need a look so the fix is applied everywhere, not only in these six methods.

A test should pin down that, for a typical scheme and host with a port, each method still builds the same absolute URL, path and query as before. A second case should configure a `HostAddress` containing a brace and assert that any failure is a URI error and not a `FormatException`. That guards against the wrapper coming back.